Pressing "Yes" on the quit confirmation exits the application at once. The click sound and the switch to the "Menu Credits" scene never get their chance. The wanted order is: play the click, show the credits scene, and only then quit.

Right now the Yes button handler starts the Salir coroutine and then calls Application.Quit() on the very next line. Salir waits half a second so the click can play, then loads "Menu Credits". That wait never matters, though, because the quit request is already made in the same frame as the click. Starting a coroutine does not block the caller, and the quit fires before the coroutine resumes. My fix is to take the quit out of the button handler and put it at the end of Salir, after the WaitForSeconds and the LoadLevel call. That makes the order explicit and keeps the button code doing only one thing. I'll add a short comment so nobody moves it back.

One edge case: Application.LoadLevel may only take effect at the end of the frame. So the credits scene probably won't be visible for long before the quit lands, and that timing still needs a look on a real build. The No path and Volver stay as they are. The existing menu test should change its order to match. It should check that the sound is playing and that the load happens between 0.5 and 0.55 seconds. It should check that the loaded level is "Menu Credits". Only after those should it assert that a quit was requested, and the test name should reflect the new order.